The shipped-templates test currently proves only that a standalone MissionConfiguration asset can be injected after the templates load offline. It says nothing about whether the mission module itself picks up its configuration at runtime. The test should show that, once templates load offline census-first, the mission module reads its own configuration values.

Today the test creates a bare MissionConfiguration scriptable object and hooks OnTemplateFilesUpdated to call InjectTemplates on it. It then checks configuration.Data for concurrentMissions of 3 and activeGroupReferenceId of 1. That only shows the injection path works in isolation. A module that never subscribes, or reads the wrong template, would still pass. I want the assertions to go through MissionModule.Instance instead. The expected values are that ActiveMissionsCount equals 3 and Configuration.activeGroupReferenceId equals 1. I also want to keep the existing checks that templates are loaded, that the first load has finished, and that the per-file count matches CensusItemsCount.

To get a live MissionModule I need the same ready state the save tests build, with an application manager and modules readied as after boot. So I'll make SaveTests.ReadyModules internal rather than duplicate it. I'll also add a SaveModule GameObject first, since the mission module probably depends on it. It's worth checking whether ActiveMissionsCount really mirrors concurrentMissions, or whether it is a different quantity that happens to equal 3. The test name should also say census-first and that the module reads its configuration.